Two problems in the notifications client's channel handling. When a channel is restarted under the same key, the old channel's completion removes the new channel's entry from the channel map. That leaves a live channel untracked, so it can no longer be stopped and the aggregate state ignores it. The health check also hides timeouts as if they were caller cancellation. Only the finishing channel's own entry should be removed, and only a real caller cancellation should be treated as "nothing to do".

The channel-start method launches RunChannelAsync with Task.Run and attaches a continuation that takes channelsLock and calls channels.Remove(channelKey) without any condition. If a channel under the same key is stopped and a replacement is registered before the old task's continuation runs, that continuation deletes the replacement's entry. I'll declare a ChannelHandle local before calling Task.Run and assign it once the handle is built. The continuation then removes the entry only if TryGetValue returns an object that is ReferenceEquals to that captured handle. Keying on identity is enough; there is no need for generation counters. There is one edge case: an already-cancelled token means the continuation can run before the handle is assigned. In that case handle is still null, nothing matches, and nothing is removed. I should probably check whether the caller ever inserts the handle for an already-cancelled token, because that entry would stay stale.

Separately, the health check's catch of OperationCanceledException also swallows HttpClient timeouts. I'll add a filter on cancellationToken.IsCancellationRequested so timeouts fall through to the other handlers. Tests should restart a key and assert that the new handle survives the old task's completion. They should also assert that a health-check timeout is not treated as caller cancellation.